After a session commits or rolls back, the command object still holds the finished transaction, so later work on the same session tries to use or end a transaction that is already completed and fails. A finished transaction should be cleared so the session can be reused normally.

Every place that ends a transaction follows the same shape. It checks Command.Transaction != null, then calls Commit or Rollback, and sometimes calls Service.TemporyTransectionsRemove(this). After that the reference stays on Command. Any later null check then still sees a transaction. That happens on a second Commit or Rollback, in the error paths that roll back before Connection.Close(), or on the next command run through the session. The code then calls Commit or Rollback again on a completed transaction, or runs a command bound to one, and the provider probably throws.

I'll set Command.Transaction to null right after each Commit or Rollback. That covers both commit paths, the explicit rollback, and the two exception handlers, one of which throws "!! Data Okumada Hata Var !!". I could add a separate "completed" flag instead, but the existing null checks already act as that flag, so clearing the reference fixes every caller. A test should commit a session and then call Commit or Rollback again without an exception. It should also run a failing script, then a new one on the same session, and confirm the second is not bound to the dead transaction.